Quitting a face-matching case midway should burn only the film part being played. The stars already earned on other parts must survive, the film must still be marked burned, and the game must still ask to quit. Otherwise players lose progress they earned fairly.

When the case is quit, MiniGameManager's QuitGame burns the film and requests a quit. I probably need to check how it clears the per-part star prefs. If it wipes every filmPartStarsN key, or clears a part other than the one in play, a player who quits once loses their stars on parts they already finished. The fix belongs in the quit path and should touch only the key for the part in play. I should not reset the whole film record, because FilmBurned and the quit request still have to happen as they do now.

A test should seed stars on two parts (2 on part 0, 3 on part 1), then send QuitGame. It should check that Host.QuitRequested is set. It should also pin all four prefs at once: part 0's stars go to 0, part 1 keeps its 3, currentFilmPart reads 1, and FilmBurned reads 1. That catches both over-clearing and the case where the burn flag is forgotten.